On first run, a user who picks "Existing agent" in the setup window and enters an agent address expects the app to connect to that agent and keep running. Closing the setup window on that path must not quit the application. There is no test for this, so a regression could ship unnoticed. Please add coverage that pins this behavior down.

The setup window is built with `SetupWindow(false)`, which is probably the first-run mode. When "Existing agent" is chosen, `Go` should hand the URL from `_remoteUrlField` to `OnConnectRemote`. The caller then closes the window. The risk is that closing the window in first-run mode is treated as the user abandoning setup, which ends in `Application.Exit`. The remote path has to be kept apart from a real cancel. Only a test is needed here; the production path itself still needs a look to confirm it already behaves this way.

To detect an exit request without actually tearing down the UI thread, I show a sentinel form kept out of the taskbar. It records any `FormClosing` with `CloseReason.ApplicationExitCall` and cancels it, so `UiThread.Run` returns normally. I drive the window the way a user would. I check `_modeRemote`, fill `_remoteUrlField`, and invoke the private `Go` through reflection, because these members are not public. The handler closes the window, as the real caller probably does. The test asserts two things: the exact address reaches the callback, and no application-exit close was seen.